Notification e-mails and SMS messages for universal web-service records (APIs, requests, request PINs and request transactions) never go out. The lookup of recipient addresses for a record runs, but the notification code still sees empty addresses afterwards, so the "send only if an address exists" checks always skip sending. The same problem affects the other ERP notification handlers that look up addresses the same way. The wanted outcome is that any address configured for a table and entry reaches the code that builds and sends the message. Records with no configured recipient should still send nothing.

Each handler declares `_EmailAddress` and `_MobileMsisdn` as empty strings and passes them to `Utils.GetEmailSmsAddress` with the record's `_TableName` and `EntryID`. It awaits the call, then tests `_EmailAddress != ""`. The strings go in by value, so nothing the helper does can change the caller's locals, and the helper can't use `ref` or `out` because it is async. The check therefore always sees "" and the mail block is dead code. I don't want to make the helper synchronous so that `out` parameters work. It probably does data access, and blocking there is worse. The clean route is for the helper to return both addresses as a tuple and for each caller to deconstruct the result back into its existing locals.

I'll keep passing the two strings as arguments so the helper's parameter list doesn't have to change at every call site at the same moment. Later uses of the locals then work as they are, including `_MailData` and any SMS handling further down. An empty result still means no message, which matches the stated contract that an empty address is not an error. The helper must return "" rather than null when nothing is configured. Otherwise the `!= ""` checks would let a null through.

The awkward part is the other callers. Awaiting a method that now returns a tuple and then discarding the result still compiles. The compiler won't point to a caller I missed, and that caller would keep failing silently. So I need to search the whole project for every `GetEmailSmsAddress` call and convert each one, not just the handlers here. A test should fix the behaviour for a table and entry with a configured recipient: after the lookup, the handler's address is non-empty and a message is sent. For an entry with no recipients, the address stays "" and nothing is sent.